Two bugs in the commerce data layer when saving catalog entries and product options. First, when an entry's currency price list goes into the comma-separated sale-price and list-price strings, the decimals are formatted with the server's current culture. On cultures that use a comma as the decimal separator, the prices split wrongly and are stored incorrectly. Second, when a product option is added or updated with a currency set, the currency id is never passed under its own name. Prices need to save the same way on every server culture, and an option's currency has to be stored.

In the entry-saving path, the code goes through `entry.Pricing.CurrencyPricelist` and builds comma-delimited strings. It appends `pricing.SalePrice` and `pricing.ListPrice` to them by plain string concatenation. That uses the current thread culture. So on a culture like Swedish or German, a value such as 12.50 becomes "12,50", and the separator can no longer be told apart from the list delimiter. Whatever splits these strings probably reads the wrong number of values or misreads them. I'll format each price with `Convert.ToString(..., CultureInfo.InvariantCulture)`, which needs `System.Globalization`, so the text always uses a period. Setting the thread culture for the whole method would also work, but it is broader and easier to get wrong. The currency ids and quantities are integers, so they are not affected. I should still check that the code that later parses these strings reads them as invariant too.

The option add and update paths share a copy-paste mistake. When `option.CurrencyId > 0`, they add a second parameter that is also named "pricemodval" and holds the currency id. That leaves two parameters with the same name, so depending on the provider it either breaks the call or overwrites the price modification, and the currency is never passed. Both places should use the name "currencyid". I still need to confirm that the stored procedure or SQL behind these commands actually takes a parameter with that name.

For tests, I want to save an entry with fractional prices while the culture is set to one that uses a decimal comma, and check that the stored sale and list prices match. I also want to add and update an option that has a non-zero CurrencyId, and confirm that both the price modification value and the currency id are stored correctly.